If a finger is already resting on the screen when a level's touch manager starts, then any tap made with another finger breaks. The manager throws KeyNotFoundException, so the tap never selects the character. Fingers whose touch began earlier should be ignored until they lift, and other taps should keep working normally.

Right now the touch manager loops over Input.touches and reads each finger from _touches with the indexer. The comment there assumes every finger was registered by an earlier Began. That assumption fails when a finger went down before Start or before Clear. Its Stationary or Moved phase comes in with no entry in _touches, the indexer throws, and the loop stops before it reaches the real tap's Ended. I'll switch to TryGetValue and skip any unknown finger with continue. I won't try to register the finger on the fly, because we never saw where it began, and starting a TTouch partway through could produce a false tap or drag. The skip also covers the frame where such a finger ends, since it still isn't in the dictionary.

The test should keep finger 1 Stationary and unregistered while finger 0 begins and then ends over a character. It should assert that the character is selected and that EngineHost.Exceptions is empty.